The bootstrapper maps each marked interface to every scanned type that is assignable to it. That set includes other interfaces that extend it and abstract base classes, neither of which can be constructed, so the bindings it produces are broken. Only concrete classes should be picked up as implementations, in both places where the mapping is built, so that resolving an interface always yields something that can be instantiated.

There are two places that build mapTypes for a marked interface, and both use the same predicate. A scanned type qualifies when type.IsAssignableFrom(i_Type.Type) or IsAssignableToGenericType(i_Type.Type, type) holds, and it is not the interface itself. The predicate does not check whether the candidate can be constructed. A derived interface, or an abstract class that implements the marked interface, passes the filter, and the foreach then treats it as an implementation. The existing self-exclusion handles only the exact same type. It does nothing for other interfaces or abstract classes further down the hierarchy.

I plan to add !i_Type.Type.IsInterface && !i_Type.Type.IsAbstract to both predicates. The filters should stay identical, so I am not rewriting the loop bodies. The existing i_Type.Type != type check becomes redundant once interfaces are excluded, because the marked type is an interface. Keeping it costs nothing and keeps the intent clear. Static classes report IsAbstract and are dropped too, which seems right. I still need to check whether anything after the filter relied on an abstract base being mapped.

Tests should cover these cases for both code paths: an interface, an abstract implementor, and a concrete class. Only the concrete class should be mapped. The tests should also include a generic interface, since IsAssignableToGenericType is used in the predicate.